The Genetec parsing code, and a few neighbouring parsers and threads, carry names that hide their meaning. One constant is called FIELD_FIELD_OCCUPANCYZONENAME. The constant for the "FirstRead" XML field is named as if it held an "original". A degrees value is called dmsTest. Loop and temporary variables have names like nodes, info2, hitRead, readnum and net_behavior. A method is misspelled GetViolationtHit. Anyone reading or reviewing these parsers has to decode each name before they can follow the logic. I want the names to say what the values are, with behaviour left exactly as it is.

Right now the Genetec parser checks and reads the overtime hit's first read through a constant named FIELD_ORIGINAL, whose value is "FirstRead". The error message it throws already says "First Read field not present", so the constant's name disagrees with both its value and its message. The occupancy constant repeats the word FIELD, and in the DMS coordinate parsing the degrees component is held in a variable called dmsTest. None of this is a bug, because the string values and the arithmetic are all right. But each name sends a reader the wrong way. For example, dmsTest reads like a flag or a check, not the degrees part of "N45 30 36".

I'll rename on the basis of meaning. FIELD_ORIGINAL becomes FIELD_FIRST_READ, which pairs with FIELD_LAST_READ. The doubled prefix goes away. dmsTest becomes degrees. In the occupancy loop, the outer variable nodes becomes occupancyNode, since each child of the document's first node becomes one Occupancy. The string literals stay exactly the same ("FirstRead", "ParkingZoneName"), so the XML matching and the switch cases behave as before. This matters most in the switch: the case label still has to be a compile-time constant with the same value.

There are two spots where a temporary only exists to be assigned on the next line. One is the tUtc local that feeds hit.hitDate. The other is the dt and tOff pair that feeds read.readDate. I'll fold each into a single expression that parses with DateTimeOffset.Parse and takes LocalDateTime. tUtc was especially misleading, because after the conversion it holds local time, not UTC. The comments already there explain the offset handling, so they stay and now sit next to the single assignment. I'll also fix the indentation where those lines mixed tabs and spaces. I won't go further and pull the duplicated longitude and latitude DMS blocks into a helper. That would change code structure rather than names, and it deserves its own review.

The same naming problems show up in the sibling parser and elsewhere, so I'll fix them together. That parser has its own FIELD_ORIGINAL, and its ParseReadFromXML uses doc1 and node1, which should match the xDoc and readNode naming used here. GetViolationtHit becomes GetViolationHit, along with its single call site in the type switch. In the processing thread, info2 becomes parsed, and the return values of CreateReadDetail become readId in both branches, because they are read identifiers passed on to SendLPRImageContent. The metadata behaviour variable in the web service host becomes metadata_behavior, and a stray double semicolon goes. All of these constants and methods except the protected occupancy constant are private or local, so nothing outside their files should reference them. I'll still confirm that with a project-wide search after renaming.

A few edge cases need care. The first-read validation condition combines ContainsKey and HasValue with the same negation, and only the identifier inside it changes. The W/S hemisphere sign flip after each gpsX and gpsY assignment stays as is. The negative-degrees branch, which subtracts minutes and seconds, keeps the same operands.

Tests should show that nothing moved. An overtime record with FirstRead and LastRead should still produce two reads in that order. A missing FirstRead should still throw "First Read field not present". "N45 30 36" should still give 45.51 and "S45 30 36" should give -45.51. A timestamp like "2020-03-04T13:05:09Z" should still be converted to server local time for both hitDate and readDate. An occupancy document should still fill Name from ParkingZoneName. A VIOLATION hit file should still route to the violation parser with hit_type "V".